Adding or removing a Google Play leaderboard today means finding and editing several hard-coded numbers in the leaderboard handler: the valid-index range, the index of the overall board, and the loop count in the submit-all routine. If any one is missed, scores get rejected or an out-of-range lookup throws. The leaderboard code should follow the key list on its own, so that changing the list is enough.

Right now UpdateLeaderboardScore accepts an eLeaderboards value only when its int form is between 0 and 4. It submits the score with playLeaderboardKeys, then sends the total time to playLeaderboardKeys[4], which the comment calls the overall board. SubmitAllLeaderboardTimes loops i from 0 while i is less than 5. All three numbers repeat the key count or a key position, and the comments warn that they have to be kept in step by hand. I'll change the range check to run from 0 up to, but not including, playLeaderboardKeys.Length, and change the loop bound the same way. I'll reach the overall board through (int)eLeaderboards.levels_All rather than the bare 4. Using the enum's own length is another option, but the key array is the thing actually indexed, so bounding by it is what prevents the exception. The key order still has to match eLeaderboards, and the comment should keep saying so.

The achievement handler has the same problem with 23. Both its flag array size and its unlock loop should take playAchievementKeys.Length. A test should show that every valid enum value submits its score and that a negative or too-large value goes to the else branch. It should also check that the submit-all routine touches each key exactly once, and that the aggregate call targets the levels_All key.